The helpdesk ticket form has two problems with order items. If I pick an order, tick some of its items, and then switch to another order, the ticked items from the first order can still be there and get submitted against the second order. This happens while the new order is loading, if its load fails, or if a slower earlier load finishes last and overwrites the list. Also, when the ticket is submitted, whatever I typed in Remarks is thrown away and replaced by the item lines. Both the typed remarks and the selected item lines should reach the ticket.

Right now the SelectedOrderId change hook calls LoadOrderItems without awaiting it. LoadOrderItems awaits GetOrderDetailAsync and then assigns OrderItems unconditionally. A slower call for an earlier order can therefore finish after a newer one and put the wrong order's items on screen. The existing items, with their IsSelected flags, also stay in place until the response arrives. On failure the catch only sets ShowOrderItems to false, so the old items stay and can still be submitted. The existing comments even admit both behaviours.

I'll clear OrderItems and hide the section first thing in LoadOrderItems, so stale selections are gone at once. After the await, I'll drop the result if orderId no longer equals SelectedOrderId. The catch should touch ShowOrderItems only for the current order, because a stale failure mustn't hide a newer order's section. A version counter or cancellation token is another option, but comparing against SelectedOrderId already answers the only question that matters: is this still the chosen order? One edge case: if the same order is chosen away and back, two calls share an id and either result is correct anyway.

For submission, Remarks is currently set to itemsRemarks alone, which wipes the typed field. I'll join the typed Remarks and itemsRemarks with a newline, skipping whichever is blank. That way there's no stray newline when either is empty. The test should select an item on one order, switch to SO-1003, and assert that nothing is selected. It should then submit with typed remarks and check that the stored Remarks contains both the item note and the typed text.